The seeding helpers in the scoring engine's ViewModel.Helpers namespace have inconsistent and misleading identifiers and comments. Some are German-influenced, like "aktual" in comments and the local aktualDriverProfile. Others are misspelled or vague, such as qualifingRounds, lenth, finalPositionOverrallDictatingTie, temp and eventSeedingViewModels2. A list named driverLIDs actually holds registration LIDs. This makes the seeding code harder to read and review, and it invites mistakes. The code should read in clear English with accurate names, and seeding behaviour must stay exactly as it is.

In this file there are three near-identical loops over eventRegistrationEntities, each building an EventSeedingViewModel. Each loop finds the driver with First, then looks up a driver profile with FirstOrDefault into a local called aktualDriverProfile. It checks that profile for null and checks its nullable CountryID. Only then does it search allCountries with FirstOrDefault for the country. The comment above the driver lookup says "aktual EventRegistration". The raceClass comment a few lines later already says "actual". Neither word means "the one being iterated", so the intent is muddied.

There is no functional bug here. The need is readability. "aktual" is a false friend for "current", and the aktual prefix on the profile variable adds nothing because the loop scope already makes it the current one. I plan to rename the local to driverProfile and change the driver comment to "current EventRegistration". Every use of the name sits inside the same block: the declaration, the null check, the CountryID check and the lambda that compares x.ID with CountryID.Value. So the rename stays local to each loop and cannot collide with anything outside it. I will leave the "actual" wording on the raceClass comment for now and keep this pass small. A reviewer may still want to align it later.

One alternative the code suggests is pulling the three duplicated loops into a shared helper, since their bodies match. That would be a bigger refactor with more risk, and this task is purely naming. So I will apply the same rename in all three places and leave the duplication alone for now. The lookup logic stays untouched: First for the driver, FirstOrDefault for the profile and the country, and both null guards. The comments about ordering when several profiles share a driver LID stay accurate after the rename, so they need no change.

The same cleanup goes through the sibling helpers. qualifingRounds becomes qualifyingRounds. In the DNF branch, eventSeedingViewModelsWithoutCaring becomes eventSeedingViewModelsOnTime, which matches its filter of IsLate != true. In the Fisher-Yates shuffle, lenth becomes unshuffledCount, which describes the prefix still being shuffled. In the region-limit code, temp becomes regionEventSeedingViewModels, and the two eventSeedingViewModels2 locals become westEventSeedingViewModels and eastEventSeedingViewModels. finalPositionOverrallDictatingTie loses its extra "r" at its declaration, both uses and where it is passed on. In the series lookup, the list of registration LIDs is renamed eventRegistrationLIDs, and the list of found driver LIDs takes the name driverLIDs. That last swap needs care: the old driverLIDs name now points at different data, so every later use of driversLIDs must move to driverLIDs. I still need to confirm that no remaining reference to the old name picks up registration LIDs by accident.

On edge cases, the renames keep every comparison, bound and order of operations unchanged. The shuffle still runs while the count is above 1 and still draws from r.Next(count + 1). Region selection still adds West before East. The null-profile and null-CountryID paths still leave country as null. I need to watch for lambdas that capture a renamed local, and for any shadowing where a new name matches an existing field or parameter. A compile catches a missed reference. It does not catch a wrong-but-valid binding in the driver LID swap.

Existing seeding tests should pass without changes. If coverage is thin, a test should check three cases. A registration whose driver has no profile gets a null country. A profile with a null CountryID also gets a null country. A profile with a valid CountryID gets the matching Country. For the series helper, a test should confirm that profiles are fetched by driver LIDs and not by registration LIDs.